Parts of the portal code that syncs published TS web apps into the database and reads them back are harder to read than they need to be. There is a variable declared as null and then assigned on the next line. A loop variable has the clumsy name myMySetting. A boolean is built by going through an integer and comparing it to 1. The host id is turned into a string before it is bound as a query parameter. Callers use vague local names such as mapp and c. I want this code to read plainly while doing exactly what it does now.

When the registry sync looks up a program, it asks ExecuteScalar for its Prog_id. The object holding the result is first set to null and then assigned on the next line, so the null does nothing. The settings lookup splits the text on CR and LF and returns the value after the last colon of the first non-empty line that starts with the key. Its loop variable is called myMySetting. In the app-list reader, ShowInTSWA is computed by a ternary that yields 1 or 0 and is then compared to 1. That is just the boolean expression itself, written the long way round.

I'll fold the declaration into the ExecuteScalar call and rename the loop variable to setting. I'll reduce ShowInTSWA to !dr.IsDBNull(6) && dr.GetInt16(6)>0. The short-circuit still stops GetInt16 from running on a null column, so null, zero and negative values give false and positive values give true, as before. The prefix match, the first-match-wins break and the empty-string result for no match stay untouched. The comments that describe them stay correct.

The one change that is not purely cosmetic is the @Host parameter in the insert. Today it is bound as host_id.ToString(), which makes OleDb infer a string type. Passing host_id directly lets the parameter carry host_id's own type. That is probably a better fit for the Host column, but I still need to check the column's type in the schema and confirm that the insert binds the same way. I prefer this to keeping the ToString call for caution, because a numeric id sent as text depends on the provider converting it implicitly. I'm leaving the rest of the insert alone, including the ShortPath null handling and the Convert.ToInt16 on ShowInTSWA.

In the pages that create a ReadTSAppToDB and a DBUtils, I'll rename the locals mapp and c to appReader and dbUtils. The calls themselves don't change. Tests should cover the following. ShowInTSWA comes back false for a null, zero or negative value and true for a positive one. The settings lookup returns the text after the last colon of the first line that matches the prefix, and an empty string for empty settings or no match. Adding a new app stores the right host reference. Updating an existing app still finds its Prog_id and changes only ShowInTSWA.